CardGridItem breaks when a card prefab sets up the name or level fields without the "Lv." label, or the leader field without its label (the one showing "战力" or the exp/gold-card tag). The code writes to those labels whenever the related field exists, so such prefabs throw while filling in or clearing a card. Prefabs that leave these labels out should still work, with the other fields filled and cleared as usual.

Today the LV label is written inside the `name != null` branch, and LD is written inside the leader branch under three cases: Leadership 999 gives the exp-card tag, 998 gives the gold-card tag, otherwise "战力" along with `HeroFightNum()`. The clearing path does the same pairing. It blanks LV under the `m_level != null` check and LD under the `leader != null` check. The existing comment even admits that a prefab with name but no LV, or leader but no LD, throws. Nothing guarantees the labels exist just because their partner field does, so any leaner prefab hits a null reference.

The smallest fix is to guard each LV and LD write on its own null check and leave the outer conditions alone. That way name, level and leader behave exactly as now, and only the label writes are skipped. I won't fold the labels into the outer conditions, because that would also skip writing `name.text` or `leader.text` when the label is missing. I'll update the comment so it no longer describes the throw. That covers all six write sites in the fill and clear paths. Other places in this class or in subclasses that touch LV or LD probably need a look too. A test should build an item with name, level and leader but no LV or LD, then fill it for Leadership 999, 998 and a normal value and clear it. It should check that nothing throws and that `leader.text` is empty for the tag cards and equals the fight number otherwise.